Pages that are not attached to any menu group, or that have no sub-content, crash when a visitor opens them or an admin edits them. The same happens on views where a page's menu-group list comes back empty. These loose pages should render and be editable like any other page, not throw errors.

In this controller, several actions assume related data always exists. The first action takes the page's Menugroup with FirstOrDefault and then reads chk.SubHomeMain directly, so a page with no menu group throws a null reference. Further down, pageMenugroups[0] is indexed blindly, which fails when the projected list is empty. retrievedPage.SubContent.ToString() also fails when SubContent is null, and that is exactly the state of a freshly added page with only a Title.

I could add early returns or redirects for the missing cases. But the tests expect a loose page to render its title and content normally. So I'll substitute empty objects: an empty Menugroup, an empty MenugroupViewModel, and a null-conditional on SubContent. Default property values then flow through the existing branches. I still need to check that strData being null is handled wherever it's split or parsed later. The other controller needs the same treatment for menugroup?.SubHome and SubContent. Tests should create a bare Page, view it via /Offices/{id}, and edit it through /Pages/Edit.